Right now a photo picked from the gallery never reaches a crop screen. It is passed on whole, so a vendor's stored photo does not have the requested aspect ratio and shape. The user should be able to crop the photo to the configured frame before it is saved.

Today ImageCropper.Show ignores AspectRatioX, AspectRatioY and CropShape. It just invokes Success with the original file path. Its doc comment describes this as a fallback for when no crop screen exists, but in practice it is the only path. Cropping needs a platform screen, which is usually an Android activity. Shared code can't open one directly, so I'll resolve a platform wrapper through DependencyService. I'll define a small interface with a single ShowFromFile(ImageCropper, string) method and have each platform register its implementation. The crop result probably comes back through an activity result rather than a return value. For that reason I'll store the cropper in a static Current property before showing the screen, so the result handler can find it and call Success.

One edge case is that DependencyService.Get can return null if no platform registers the interface. Each platform project therefore needs a registered implementation, or Show will throw. Because Current is a single static, only one crop can be in flight at a time. A test should pick a gallery image, go through the crop screen, and check that the uploaded JPEG has the expected size and the centred band colours.